In the player code, several local variables and one parameter have names that hide what they hold. There is a misspelled `waririor`, a throwaway `_v`, the cryptic `tfind` and `tFinaly` in the previous/next warrior lookups, and `lbl` for the Lua table that `CreatePlayer` reads the player's uid, token, servers and title from. This makes the card lookup and wrap-around logic harder to review and to change safely. I want these given descriptive, correctly spelled names, in line with the same cleanup across related files. Behaviour must stay exactly the same.

Here is what the code does today. The single-card lookup in `PlayerBase` calls `TryGetValue` on `warriorInventory` into a variable spelled `waririor` and returns it. `GetWarriorCards` yields each inventory value through `_v`. `GetPrevWarriorCard` walks `sortWarriors` and remembers every card it meets before reaching the given one, then stops. If nothing was remembered, it walks the whole list again and keeps the last element, so the lookup wraps around. `GetNextWarriorCard` marks when it meets the given card and takes the element after it. If there is no such element, it takes the first element of `sortWarriors`. Both use `tfind`, and the second also uses `tFinaly`. Neither name says which variable is the result and which is only a marker. `PlayerUtility.CreatePlayer` takes the Lua table as `lbl`. It reads "uid", "token", "idservice", "wbid" and "title" from it and stores the table itself in `player.HeroData`.

There is no functional bug here; the need is readability. In the next lookup, the marker and the result are easy to mix up. My plan is to call them `found` and `nextCard`, and to call the previous lookup's result `prevCard`. The loop values become `card`. The Lua parameter becomes `heroData`, because that is the property it ends up in.

The loops invite a rewrite with indexes or LINQ, which could be tidier. I am keeping this a pure rename anyway, so nothing in the iteration changes. That covers the `break` placement, the wrap-around fallbacks, and the handling of a card that is not in `sortWarriors`. A structural rewrite belongs in its own change, where behaviour can be checked on its own terms.

Renaming locals inside method bodies cannot affect callers. Renaming the `CreatePlayer` parameter can matter only if some C# caller passes it as a named argument, or if a generated Lua binding refers to the parameter name. Lua probably calls it by position, but I still need to search for `lbl:` and look at any binding code. The same naming cleanup is going into other files, including ControllerPvP4, SafeZoneTrap, ControllerClubStage and several template data classes, so the style stays consistent.

Tests should show the behaviour is unchanged. Previous of the first card should give the last card, and next of the last card should give the first. In a single-element list, both lookups should return that same card. Passing a card that is not in the list should give the same results as before. `CreatePlayer` should still set pid, token, idServer, wbServer and title level from the table, store the table in `HeroData`, and copy pid and token to `GameClient`.